Some private fields in the component classes use PascalCase, for example the state machine's record of fired AfterOnce thresholds and the UI component's animation sets. That makes them read like public members or properties. They should follow the camelCase convention used for private fields, with no change in behaviour.

The state machine keeps a private Dictionary<float,bool> named WasAfterTriggered. It is keyed by threshold time, so each distinct time fires once per stay in a state. The nested State class reads and writes it through machine in AfterOnce, and it is cleared when a state is entered, together with the timeInActiveState reset. Beside timeInActiveState and activeStateIndex, the capitalised name stands out and suggests a public member, which it is not. Renaming it to wasAfterTriggered fixes that. I could instead expose it as a property, but nothing outside needs it, so a plain rename is the right size.

Because the field is private, all its uses sit in this file: the declaration, the check and write in AfterOnce, and the Clear during the transition. Missing one would break the build rather than change behaviour. UIComponent's AnimationSets gets the same treatment. Logic is untouched, including the KeyNotFoundException for unknown set names. Existing AfterOnce tests, one fire per threshold with the flag reset on entering a state, should pass unchanged.